LPR alarm items in the event monitor carry their detection and registered images, but nothing else the alarm card needs to describe the hit. There is no plate text as read, no name of the plate's owner or of the watchlist that matched, no titles for the detected and registered images, and no way for the view to tell that an alarm has no detail lines. As a result, an operator looking at an LPR alarm cannot see whose plate it is or why it fired. The card should show the plate number, the source name and the image captions, and it should collapse its detail area when there is nothing to list.

CreateAlarmLiveEventTab builds the alarm item and fills in only its images. It turns Image1Data into a thumbnail through ResponseWrapper.GetThumbnailImageToBase64, decodes that with Base64ToImage, and sets HasDetectionImage only when a bitmap comes back. A registered image comes either from Image2Data or, on the later path, from RequestAPI.GetThumbnailBase64. Either way it goes into BitmapRegistered and Base64Registered and switches on IsRegisteredImage, with the other display flags cleared. The item has nowhere to keep the plate string, the owner's name or list name, captions for the two images, or a flag saying the detail section is empty. The card template therefore has nothing to bind those parts to.

I will add five plain auto-properties to LPRAlarmViewModel: PlateNumber, SourceName, InfoTitle1, InfoTitle2 and IsDetailEmpty. I am choosing not to give them change notification. The values are set once while the item is assembled and never change afterwards, so notification would only add setter code and events nobody needs. The cost is a rule that callers must keep: the values have to be in place before the item is handed to the view, because a later assignment will not refresh the binding. IsDetailEmpty defaults to False, so a builder that forgets to set it shows an empty detail area instead of hiding it. The doc comment on the properties states that they are set once and raise no notification.

At the same time I will write the three Base64ToImage calls as BaseViewModel.Base64ToImage. That makes it explicit which helper decodes the images, and the decode no longer depends on how the name resolves from inside this class. It should not change what any of the image paths does.

Filling the new fields is work elsewhere. SectionLPRAlarmViewModel now builds LPRAlarmEventItem watchlists and publishes them through AIPluginViewModel.LPRAlarmEventItems, and the source name will probably come from there. That shared collection is Nothing until the LPR filter is first opened, so the lookup has to cope with that case. The card template also still needs a look so it binds these fields. Tests should check that the plate number comes through, that SourceName prefers the owner's name and falls back to the list's name, and that IsDetailEmpty is true exactly when there are no detail lines. They should also check that HasDetectionImage and the registered-image flags behave as before.